The coordinator student lookup keeps its API response in a variable named `content11`. The trailing number makes the code harder to read and hints that some other variable exists. Rename it to a plain, meaningful name, with no change in behaviour.

In the coordinator student-info method, the response from the GetStudentInfo_Coordinator endpoint is read into a string called `content11`. That string is then deserialized into a `List<StudentInfo>`, which feeds `StudentComboList.DataSource`. The suffix "11" carries no meaning that I can find in the code around it. Readers have to stop and wonder whether there is a `content1` through `content10` somewhere. I'll rename it to `content`, which says what it holds.

The rename touches only two spots: the declaration and the deserialization call. The variable is local to the try block, so nothing outside the method depends on the name. I should still check that no other local named `content` exists in the enclosing scope, because that would clash at compile time. I'm deliberately not touching the blocking `.Result` call or creating a new `HttpClient` on each call. Those are separate concerns, and mixing them in would make this pure rename harder to review. No behaviour changes, so there's nothing new for a test to pin down beyond the method still compiling and binding the same list.